The blood flow measurement label shows the computed flow volume with the unit "bpm", which is a heart-rate unit. The flow is a volume rate and should read in millilitres per minute, so clinicians do not misread the measured value.

In the block under "//计算结果", the measure builds its display text from two values. calcFlow_gr is calcTAMAX(canvas) scaled by 0.58 and labelled "TAMEAN" in cm/s. calcFlow_ml comes from this.calcFlow(calcFlow_gr). Its name already suggests millilitres, yet the string assigned to measureInfo.Content appends "bpm" after it. That is just a wrong unit literal, probably copied from a heart-rate measure. The correct label is "ml/min", which matches a volumetric flow. I probably should check that calcFlow really returns per-minute values and not per-second before I rely on that.

The fix is only to change the suffix text. The numbers and the "0.00" formatting stay the same. The label height logic after it reads measureInfo.ActualHeight and is not affected. The string is three characters longer, but it still fits on the same two lines. I should look through other measure classes for the same "bpm" copy on flow readings. A test should check that the content ends with "ml/min" and still carries the TAMEAN line in "cm/s".